The test harness for the VALDATRO user-profile-filters PowerShell module still loads the built module and the sample DSML file from the old "008_Australia" directory. That project folder is being renamed to "008_VALDATROUserProfileFiltersPowerShell". The tests need to find the module and sample data at the new location, or they cannot run.

Right now the Run helper builds a PowerShell session in two steps. It imports VALDATRO.UserProfileFilters.PowerShell.dll and loads Microsoft.Office.Server.UserProfiles.dll, both from Root plus "008_Australia/src/bin/Debug/netstandard2.0/". It then constructs a Connection over Root plus "008_Australia/sample-dsml.xml". Once the folder is renamed, both of those paths point at nothing. Import-Module fails, LoadFrom fails, and every test that goes through Run breaks. The UPSYNC_ASSEMBLY_PATH variable points into the stubs tree, which the rename does not touch, so it stays as it is.

I am changing the two path literals to the new folder name and leaving the harness structure alone. Inside this method the module folder and the sample path repeat the same directory prefix. Even so, I am keeping the edit to a rename. Anything else that names the old folder probably needs the same update: the solution, project references, build scripts, and other test files. I still need to check those. To pin this down, a test should run a trivial script through Run and assert that the session has no errors, which shows the module and the DSML file resolve at the new location.